Adding a new tab to a chart window from the tab strip's menu has no test coverage. The new tab should be added and selected, and undo should remove it and return to the original tab. A regression test should pin this down so that later changes cannot quietly break it.

The chart window keeps its tabs in a private Crownwood TabControl field called myTabs. The "OnNewTab" menu handler adds a page, and the change is supposed to be recorded in the UndoBuffer singleton. Nothing verifies that the new page is selected or that undo removes it again. I want a test that opens an IBM Daily chart through the existing OpenChart helper. It clicks "OnNewTab" through Dialogs.Click, the same way a user would, and then calls UndoBuffer.Get.Undo().

Since myTabs is private, I reach it by reflection with NonPublic and Instance binding flags. I prefer that to adding a public accessor just for the test. The test checks that there are two tab pages with index 1 selected after the click, and one page with index 0 selected after undo. That last check catches a selection left pointing at a removed page. The window is disposed in a finally block, so a failing assertion does not leak it into later tests.